Two problems in the PDV sales logic. When a unit-sold item is broken into one-unit sale lines, the split uses the wrong quantity, so the register can record a different number of units than the operator entered. Separately, the check for inactive products inside packages treats any barcode found in the product table as a package, even when its embalagem flag is not "1". When a package contains a nested package, the check also stops after that nested package and skips the remaining components. Sales should reflect the quantity sold, and every component of a package, at any depth, should be checked for inactive products.

In the unit-splitting block, the whole-unit count and the leftover fraction come from Qtde, while the variable that holds the quantity for this sale line is qtdeVenda. The loop sells one unit per iteration, then sells the fraction as a last line. If Qtde and qtdeVenda differ, the split produces the wrong number of lines or the wrong fraction. I will compute both Math.Floor and dcmFraction from qtdeVenda so the units sold add up to the requested quantity. For example, 3.5 should give three sales of 1 and one sale of 0.5, and an exact integer should produce no fractional line.

In the package check, the query reads the embalagem column, but the code only tests whether a row exists. Any product whose barcode matches is treated as an internal package, and the code then queries the composition table for it. I will also require that the embalagem value, as a string, equals "1", so ordinary products take the non-package branch.

The recursive call into VerificaProdInativoEmbalagem currently returns its result directly. A false from a nested package therefore ends the outer scan early, and later siblings are never checked. Instead I will return true only when the recursion finds an inactive product, and otherwise let the loop go on to the next component. The codProdInativo out value from a negative recursion may be overwritten later, and that is fine because only a true result matters.

Tests should cover a package with a clean nested package followed by an inactive sibling, which should report the sibling. They should cover a product with embalagem not "1", which should not be treated as a package, and a fractional quantity split.